When the configuration is written to a connected device whose product ID is not 0x4EB2, nothing is configured. Even so, the user still sees "Configuration set", and a two-byte zero report is still sent to that device. The confirmation and the follow-up send should happen only when a configuration was actually sent. That way the message is truthful and other devices get no stray data.

Right now the method builds and sends the feature report only inside the check for ProductId 0x4EB2. The MessageBox.Show("Configuration set") call and the send of a new two-byte zeroed buffer through device2 come after that block closes, so they run for every device that gets past the early return. For an unsupported product, the user is told the configuration succeeded when nothing was written. The device also receives a two-byte report it was never meant to get. The existing comment even calls this out. The fix is to move the message and the trailing send inside the product-ID block, right after device.SendData(buffer2). The ordering stays the same: the blocking message comes first, then the two-byte send.

I could instead add a separate else branch with an error message. I am not sure what callers expect there, though, so for now I only make the non-matching case silent. I also update the comments so they describe the new behaviour. A test should check two things. First, a 0x4EB2 device still gets the full report, then the message, then the two-byte zero buffer. Second, any other product ID gets no SendData calls and no message.